When loading the user's phone numbers fails, the app silently swallows the error and the list just stays empty or stale, so users cannot tell that something went wrong. They should be told that their phone numbers could not be loaded and invited to try again.

In this view model, two methods that fill UserPhones end with an empty catch (Exception) { }. Any failure during the load is thrown away, the finally clause clears IsBusy, and the user gets no feedback. The fix is to show a message from inside each catch with App.Current.MainPage.DisplayAlert, using "Error", "Your phone numbers could not be loaded. Please try again." and "OK". Because the catch now awaits the dialog, the method has to be async already, which it probably is since it loads data asynchronously. IsBusy stays in finally, so it is reset once the user dismisses the alert.

I am not adding a shared error helper or logging. A plain alert matches the rest of the code and is a small change. A sibling view model gets the same treatment: the same load message, plus a separate message when deleting a number fails, so both screens stay consistent. A test should make the load throw and check that the alert appears with that text and that IsBusy ends up false.